Explicitly disposing these wrapper objects calls `__dtor()`, and `__dtor()` invokes `Finalize()` directly. Finalization logic then runs inside an ordinary dispose call. Disposal should end only with the object removed from finalization, across every wrapper class.

Today `__dtor()` on this curve wrapper calls `GC.SuppressFinalize(this)` and then `Finalize()` itself. That runs the finalizer body synchronously on the calling thread, as if it were a normal method. Finalizers are meant for the GC to call. Calling one by hand mixes finalizer-path cleanup into explicit disposal, and any teardown it does happens a second way. I am dropping the `Finalize()` call and keeping only the suppression. Any native cleanup that disposal still needs should probably go through the dispose path, not the finalizer. I still need to check how `Dispose` reaches `__dtor` to confirm nothing relied on the `Finalize()` side effect.

The same pattern appears in many wrapper classes, including the `new` declarations that hide the base `__dtor` in derived classes and the forms written as `this.Finalize()`. So I am changing every one of them the same way, not just this file. A test should dispose a wrapper and confirm that disposal completes without running finalizer logic, and that a later GC does not finalize the object.